There is no test today confirming that a player who falls onto a bouncy platform is actually launched back upward. Add one, so that the bounce pad, a core platforming mechanic, cannot quietly break without someone noticing.

The test suite already covers neighbouring mechanics: a player being moved sideways to around -10 on x, and death pits that hurt or kill. BouncyPlatform has no test. I want one that goes through the real pipeline. A trigger BoxCollider is the pad, with a BouncyPlatform whose anim field is an Animator on the same object and whose bounceForce is 2. The player comes from NewPlayer at height 3, with gravity on, so it falls onto the pad and the trigger callback fires, rather than the bounce being called directly.

The exact frame of contact is hard to predict. So I step the engine one frame at a time for 90 frames. I count the player as landed once y drops below 1.5, and from then on I track the highest vertical velocity. Then I assert two things. The player really did come down, so a player that never falls can't pass by accident. And the highest upward velocity afterward is above zero, with the value in the failure message.